In the airflow characterization screen, only the torque run button reacts when the connected motor's state changes, for example when it connects, disconnects, or becomes busy or idle. The airflow run, stop and record buttons keep a stale enabled or disabled state until something else refreshes them. The failure log message also drops the actual error text. And the screen keeps its event subscriptions after it is closed. All three should be fixed.

Today ConnectedMotor_PropertyChanged only calls RunTorqueCommand.RaiseCanExecuteChanged. RunAirflowCommand, StopCommand and RecordCommand probably check the motor's IsConnected or IsBusy in their CanExecute as well, but nothing tells them to re-query when the motor changes. So the fix is to raise CanExecuteChanged on those three in the same handler. I raise all of them on any property change, not just selected property names, to match how the torque command is already handled. The extra re-queries are cheap. I also update the doc comment to say the handler covers run, stop and record. Separately, TestFailureAction formats "Motor failed to start" with errorMessage as an argument, but the format string has no {0}, so the message is silently dropped from the exception. I add the placeholder.

The cleanup path clears _airflowDataRepository and unregisters CloseCommand, but it never unsubscribes ConnectedMotor_PropertyChanged or AirflowDataRepository_PropertyChanged. The shared motor probably outlives this view model. That keeps the view model alive and would make it react after close. I unsubscribe both handlers there, after Clear(), so the repository's final notifications still reach the handler while the view model tears down. Tests should check three things: a motor IsBusy change raises CanExecuteChanged on all four commands, the logged exception text includes the error message, and after cleanup a motor property change no longer reaches the view model.